The angled-movement code for the shooter bullet is hard to read. The angle in radians and the per-step horizontal and vertical distances are kept in short, unclear local names, and the angle conversion carries a redundant cast. Anyone tuning the bullet's slope has to decode these names first. The code should be clearer while moving bullets exactly as they do now.

The movement method first converts `Euler` from degrees to radians and stores the result in `ue`. From that it derives `v_MoveUpSpeed` as `MoveForwardSpeed` times the tangent. In crazy mode it splits the speed into `xR` and `yR` using cosine and sine, and applies them up or down plus right depending on `state`. None of these names says what the value is. `ue` is the angle in radians, and `xR`/`yR` are the horizontal and vertical distances per step. The comments already explain the intent, but the names fight them. I'll declare the angle where it is computed as `radians`, and rename the parts to `stepX` and `stepY`. That also removes the separate uninitialised declaration.

The `(float)` cast on `Euler` can go without changing the result. Dividing by `180f` already makes the expression a float, even if `Euler` is an integer type. Every use of the renamed locals has to be updated together: the tangent call, both `Abs` terms, and the up, down and right moves in states 1 and 2. Case 0 and everything else in the method stay as they are. This is a pure rename, so a test should pin the positions after one step for a few angles, for example 30 degrees, in crazy states 0, 1 and 2. They should match the values before the rename exactly.